The multiplayer test only checks that a second game joins, loads the level and sees the round start. Nothing yet shows that a joined peer follows the rest of a round: pausing and resuming, the win screen, and a restart back to waiting. The peer's screen description also cannot tell a paused scene from a running one. Restarting the round should not raise exceptions.

I want the existing two-game test to carry the round further. It already waits for the peer to report HUDScreen. Next it should pause from the host and see the peer report the scene as paused, then resume and see it running again. After that it should wait for the architect to reach its getaway and the host to show WinScreen, see the peer show WinScreen too, have the peer click winReady, restart from the host, and see the peer back on WaitingScreen. Last, nothing in the output should contain "Exception". The peer's screen description has no pause state yet, so Describe will append " (paused)" when Time.timeScale is 0. A plain substring check on "scene: TedBrush" after resume would also match the paused line, so I clear the output before the pause and resume waits.

The restart path in GameController calls ClearRound before Application.LoadLevel, but the level's objects, the modes among them, are torn down when the level goes. I'll leave the clearing to OnDestroy. ClearRound will also drop null entries from modes before RemoveAllModes, so modes already destroyed with the level don't cause exceptions. That last assertion in the test is what pins this down.